In ManagerCostumeData, the purchase, ownership-check and purchased-count code for costumes stores the purchased list in a local variable named as if it held hair types. That name looks like a leftover from other code and misleads anyone reading or extending the costume logic. The local should be named for what it holds, the purchased costumes, with no change in behaviour.

Three members of ManagerCostumeData each read the PurchasedCostumes array into a local called purchasedHairType. They are PurchaseCostume, CheckPurchasedCostume and the purchasedCostumeCount getter. PurchaseCostume uses its Count as the next index and writes costume.ToString() into SaveData.data[fileName][PurchasedCostumes_key] at that slot. CheckPurchasedCostume loops over the entries and compares each Value with costume.ToString(). The getter just returns Count. The logic is fine, but the name says "hair type" where the data is costumes. That suggests the code belongs to a hair feature, and it makes a search for hair-related state turn up the wrong hits.

I'll rename the local to purchasedCostumes in all three places, matching the PurchasedCostumes property it reads from. It is a local in each member, so nothing outside these methods refers to it and no callers need updating. I'm keeping the local rather than reading PurchasedCostumes directly each time, so the property is still evaluated once per call, as it is today. Behaviour does not change. Existing checks on purchase order, duplicate detection and count should pass unchanged. I'll also keep the odd spacing in the indexer and the trailing whitespace, so the edit stays limited to the name.